On the spin leaderboard, a row's target icon switches to the dead icon when its player dies, but it never switches back. If the player is no longer dead, the row still shows the dead icon. The row should show the dead icon only while the player is dead, and show the player's original icon again afterwards.

Right now, when `stats.Dead` or the `PlayerMovement` `dead` flag is set, the update swaps `deadColor` into the row's colour. It also overwrites the `RawImage` texture on `TargetIcon` with the dead icon's texture. The else branch only restores `normalColor`. Nothing remembers what the icon looked like before, so nothing can switch it back. The existing comment even says so. The fix is to capture the alive texture in a private field at the first death, and only if that field is still null. Capturing on every dead frame would store the dead texture itself once the swap has happened. In the else branch, the saved texture is put back if one was recorded. Otherwise the icon is left as it is, which covers a row whose player has never died.

I'll update the comment to match. A test should build a row, give `TargetIcon` a known texture, and set `Dead` to true and run a frame, then check the icon is the dead texture. It should then clear `Dead`, run another frame, and check the icon is the exact original texture object again.